An outgoing letter that is still in preparation can be reopened on the edit page, given a new body and approved by its own writer. After saving, the result page does not point at the letter's new body, so the preview probably does not return the PDF of the new text. The result page should refer to the right file, so that the approved letter can be previewed as a PDF with the new body. A test should cover this flow end to end.

In gidenevrak_duzelt, after saving, the page redirects to gidenevrak_son.aspx. The query string carries the record type, the record id, a file reference called fileRef, and a hash built over these values. fileRef comes from a conditional whose branches are swapped. When htmlRefID is -1, which probably means no separate reference exists, it sends htmlRefID itself, so "-1" goes out as the file. In every other case it sends htmlFileID and ignores the reference. So a letter whose body was just replaced ends up on the result page with a file reference that is either meaningless or not the one it should use. The preview link that page builds probably fails or shows the wrong thing. The fix is to swap the two branches: use htmlFileID when htmlRefID is -1, and htmlRefID otherwise. The hash is computed from the same fileRef variable, so it stays consistent with the query string and needs no separate change.

The tests have no way to leave a letter in preparation. Compose always clicks btnkaydet. I am giving it an optional button parameter that defaults to btnkaydet. Existing callers keep their behaviour, and the new test can pass btnkaydetgonder.

The new test composes with btnkaydetgonder and checks that the page reads "Hazırlık Aşamasında". It follows HyperLink3 and asserts that it lands on /gidenevrak_duzelt.aspx. It then saves a new FCKeditor1 body with approver "1;0" and drpKayitTuru "1", and expects "Onaylandı". Finally it fetches the gidenevrak_onizle.aspx link from the result page and checks that the response starts with "%PDF". That pins down the file reference that was previously wrong. The other branch, where htmlRefID is not -1, still needs a look to confirm an existing test exercises it.